The pending-state tuples in WiredTable, for the sash, letter, board, circle, talar and friends replies among others, have positional elements only, so the code that finishes each reply reads them by position instead of by meaning. Some record member names also no longer fit what they hold. I want every part named by what it means. Finishing one's own sash should publish badges, chests, seals and mina, clear the pending state and signal that honour data changed.

Today `_sashComing` and its siblings are unnamed tuples, such as (int, int, string[], long)?, so any reader must pick out parts by position, and nothing stops the seals from being read from the wrong slot. Giving the elements names (Badges, Chests, Seals, Mina and so on) changes no tuple types, so the existing assignments should still compile. Readers can then say `head.Seals` and `head.Mina`. For one's own sash I build a SashSaid from the collected badge rows and chests, using an empty list when either never arrived, plus the head's seals and mina. Then I clear `_sashComing`, `_badgesComing` and `_chestsComing`, call KeepWorn, drop `_honourAsking` and bump `HonourVersion`. If no head is pending it returns at once and does nothing.

The same tidy-up probably renames members on the records this file reads: the handover ask's member is now Seat, and the help-book row's member is now Page. The fell-line check and the suggestion-answer lookup have to follow those names, and the compiler will probably flag any other use that still needs a look. Their logic must stay the same. A fell line clears only an ask for the same id, so a late fell for an older ask keeps a newer one. An answer attaches to the last question with matching id and publishes once the count reaches `_suggestExpected`. Tests should pin down both of these. They should also check that a sash with no chest or badge rows publishes empty lists and resets the asking flag.